When the ice floe story offers the winter garden choice, the floe on the map gives no sign that a garden is waiting there. Players should be able to see the pending garden on the floe once it is unlocked on the map, before they make the choice, so the option is discoverable.

Right now the tests tell the "story_winter_garden" story on "explore_ice" and go straight to choosing option 30056, which opens DialogGardenWinter and the Winter.GameGarden. Nothing checks how the floe looks on the map while that choice is pending. The map object probably just shows its normal exploration visuals, because no code attaches a garden visual while the story is waiting. The fix belongs in the map or floe view code, in other files. When the floe is shown and has a pending winter garden story, it should spawn a garden animation as a child. That keeps the cue in the normal view refresh instead of having the dialog inject it.

In both test scenarios I'll unlock explore_ice through the Sandbox call, advance one tick so the view refreshes, and assert that "show <explore_ice>" lists a GardenAnimation(Clone) child. I do this before making the choice. The tick matters because the visual probably appears on refresh, not right away. After the choice, the flows stay as they are. One edge case still needs a look: whether the animation should go away once the garden has been opened.